The moose leash stagger should follow its documented rule: a min(antlers, 75) percent chance to stagger, and on success a stagger multiplier of at least 100. Today the rule borrows constants named for other mechanics, so retuning those could silently change moose staggering.

Right now the moose check scales `UnityEngine.Random.value` by `WisdomMax`. It compares the result against `Mathf.Min(bond.Antlers, GuardCap)`, and on success it raises `hit.m_staggerMultiplier` to at least `WisdomMax`. The comment above it says the chance is min(antlers, 75) percent and the floor is 100. By their names, those two constants probably belong to wisdom and guard tuning, not to this stagger rule. Even if their values happen to match today, changing either one would also change this roll and the comment would no longer be true. I will write 100 and 75 directly here, where the comment states them. Adding new named constants would also work, but the values are used only in this spot and are already documented next to it.

`Random.value` can return anything from 0 to 1 inclusive, so the scaled roll covers 0 to 100. Because the comparison is strict, antlers of 0 or less never stagger, and antlers of 75 or more give exactly a 75% chance. A test should pin down three things: the cap at 75, no stagger at zero antlers, and that an existing multiplier above 100 is kept. I still need to check whether other code uses `WisdomMax` and `GuardCap` as intended.